The device comms task throws a NullReferenceException in two places. One is when a queued item has no packet and a new item is checked against the queue for superseding. The other is when an SMON packet arrives before any device has been chosen for monitoring. Both cases should be handled without crashing the task.

When new data is queued, DeviceCommsTask walks queuedPackets and compares each entry's Packet.KeyIdentifier with the incoming one to decide whether it supersedes it. Some queued items probably carry a null Packet. Dereferencing KeyIdentifier on them then throws and takes down the enqueue path. The fix is to skip null-packet entries before looking at KeyIdentifier. These entries never get superseded, which matches the existing rule that a KeyIdentifier of 0 never matches. I still need to check whether the incoming data.Packet can also be null. The current check reads data.Packet.KeyIdentifier only after the other conditions pass, so a null there would still throw.

In the receive loop, SMON packets are dropped unless SmonSrcIpAddress matches monitorIP, and monitorIP is indexed directly. If no monitor target has been set, monitorIP is null and this throws. I choose to let SMON packets through when monitorIP is null and not drop them. This fits the idea that no filter is configured. Tests should cover enqueueing past a null-packet entry, and SMON arriving with and without monitorIP set.